Converting a bitmap into a region is slower than it needs to be. The color key is converted to its ARGB value again for every pixel the scan visits, although it never changes. The loop should do only the work it needs. The resulting regions must not change.

The region builder copies the bitmap's pixels into an int array, then walks each row from x=0 up to and including viWidth. It decides whether a pixel is "in" by comparing pixels[y*viWidth+x] against key.ToArgb(), with the result checked against fOpaque. Because of that, ToArgb() on the Color struct runs once per pixel across the whole image. It is not free, since Color computes its value through property logic. On large bitmaps that repeated call is pure overhead in the hottest loop.

The fix is to compute the key's ARGB integer once, next to where fOpaque is set, and to compare against that local value inside the loop. The key is a parameter that is never reassigned, so hoisting the call cannot change any comparison. The sentinel column at x==viWidth still short-circuits before the array read. A test should check that regions are identical for both the ColorKeyOpaque mode and the other mode, including a row that ends on a matching pixel.